The DlssBridge.State enum carries three alias members, Unknown, BadFeature and Unsupported, that duplicate Idle, ForeignLibrary and Unavailable. Callers such as the world render pass and the upscale menu should use the real state names. Then the aliases can be dropped, and each state has one name to read and search for.

Today the world pass starts DlssBridge.Initialize when the upscaler is on and Status equals State.Unknown. It stops when Status is Failed, BadFeature or Unsupported. Those three names are aliases the enum keeps, set equal to Idle, ForeignLibrary and Unavailable, with a comment saying they exist for UpscaleMenu. Having two names for one value makes the checks harder to read and grep. I want to delete the aliases and use the real members everywhere.

Because the aliases are plain value equalities, swapping Unknown for Idle, BadFeature for ForeignLibrary and Unsupported for Unavailable leaves the behaviour unchanged. That holds for the init guard and for the set of states that stop the pass. Removing the aliases breaks every remaining reference. So I also update UpscaleMenu's checks and comments, and the Status getter's fallback when the bridge isn't loaded, which becomes State.Idle. Any other use of the old names still needs a search. A test should pin down that an unloaded bridge reports Idle. It should also check that Failed, ForeignLibrary and Unavailable each make the pass stop, while Idle with the upscaler on triggers initialization.